The review view in the OutNet desktop app has two places that save to the local data store: one when a contact is added as a prospect, and one when the contact queue changes. Each wraps the save in its own copy of the same try/catch and builds a near-identical "could not save … Check the local data folder and try again" message. Keep their behaviour and wording exactly as they are, but fold the duplication together so any future change to save-failure handling happens in one place. Also tidy "open next pending contact", which walks the list items twice to get the selection and the rows.

At present, adding a prospect saves the enlarged connections array under `ConnectionImport.StorageKey`, and `SaveBook` saves under `ReviewBook.StorageKey`. Each does this in its own try block whose catch rethrows anything `IsFileError` rejects. For file errors, each calls `Notify` in `DesktopTheme.Red` with a sentence that differs only in the object named, "the prospect" or "the contact queue", and then returns false. The two blocks have no reason to differ, and keeping them in step by hand is fragile.

I plan a small private helper that takes the storage key, the value and a short noun phrase. It calls `store.Save`, returns true on success, rethrows non-file errors, and for file errors notifies with the phrase spliced into the same sentence before returning false. Both callers then turn into a single early return on failure, and the state they assign after a save (`connections` in one, `book` in the other) still changes only when the save succeeds. I considered passing a whole message string instead, but the fixed wrapper text is the part that must stay uniform, so the phrase is the better parameter. The value parameter is typed as object, so I should check that `store.Save` accepts object for both the array and the book and does not rely on the static type for serialisation.

In `OpenNext`, I will build the list items once and take both the selected index and the tagged `ContactReview` rows from that one list. With nothing selected, `FindIndex` gives -1 and start becomes 0, just as it does now. Tests should check that a forced file error on either path produces the exact message text as before and leaves the state unchanged, that non-file exceptions still propagate, and that `OpenNext` still wraps around to the top of the list.